When a script holds several CREATE TABLE statements and an ALTER TABLE adds a primary, unique or foreign key to one of them, the Fabric Warehouse refactoring currently appends that ALTER TABLE after every table's definition. The same key therefore shows up many times, attached to the wrong tables. Each key-constraint ALTER TABLE should follow only the definition of the table it actually alters.

In this file, the alter-table statements are skipped in the main loop and gathered up front. When a table's output is built, the filter behind constraintsToMove picks every alter-table statement that has a primary, unique or foreign key constraint item. It never compares the statement's TableName with the current table, so with two tables and one ALTER TABLE on dbo.a, the constraint is appended under dbo.a and again under dbo.b. I'll add a condition that compares GetEffectiveName(s.TableName) with GetEffectiveName(table.Name). Going through the effective name, rather than the raw text, should probably make differently written references to the same table still match, though I still need to confirm how that helper normalises names.

The Synapse and Sybase translators have the same filter in BuildTranslatedStatements and TransformFinal, so they need the same fix. I also need to update the comments that said every batch ALTER TABLE is appended. An ALTER TABLE on a table the script never creates will now appear nowhere. A test should run the two-table script in both the Sybase and Fabric dialects. It should assert that pk1 appears exactly once and that it comes before CREATE TABLE dbo.b.